The WMoneyManage review page has two problems. First, when two admins approve the same pending money request at the same moment, both approvals go through, so the user's balance is credited twice and two records are written. A request should be settled exactly once, and the second reviewer should not repeat the change. Second, the in/out totals on the pending list break when an amount is not a whole number, such as 0.5. They should add up decimal amounts correctly.

In ShowData the running totals ActionMoney and ActionMoney2 are ints, filled with int.Parse on each row's ActionMoney. A fractional amount throws inside the loop and the totals never show. Switching both variables and the parse to decimal fixes that. The record page has the same int pattern and probably needs the same treatment.

The bigger issue is in the approval path. The page checks that a request is pending, and then the UPDATE that marks it handled filters only on CoNo and sysid. Two admins who both passed the pending check before either wrote will each run the UPDATE and each go on to add the record and adjust the balance. I'll add ActionOver=0 to the WHERE clause so only the first writer matches the row. ClsDataManage.ExecuteDataUpdate currently returns nothing, so it has to return the ExecuteNonQuery row count. If that count isn't 1, someone else already handled the request, so I roll back the transaction and return false before any record or balance work runs. Making the UPDATE itself the guard works better than adding another read-then-check, because a second read would leave the same race open. The other branch builds its command with my_mm directly, and it gets the same ActionOver=0 filter. Whether that branch also needs to bail out on zero rows is something I still need to look at.

For tests, a decimal request such as 0.5 should make the pending-list totals match the database sums exactly. For the race, I'll hold SQLite's write lock from another connection, fire both approvals from two loaded pages, and then release the lock. The user should be credited once, and exactly one t_money_out_in_record row should exist for the request.